Print data values whose type carries a "data:" prefix are handled wrongly. The prefix is five characters long, but the code drops the first seven, so a type like "data:attr" is read as "tr". That breaks three things. The attribute type written into the print data XML is wrong. Static attribute and company values are not recognised as static. Image-kind detection fails. The "data:" prefix should be removed exactly, with the rest of the type kept whole, so these values behave like their unprefixed forms.

In three places in PrintDataStore, the type is normalised by checking value.Type.StartsWith("data:") with ordinal comparison and then slicing with value.Type[7..]. The places are the XML building that sets Tokens.AAttrType, IsStaticValue, and HasValueOfKind. "data:" is five characters, so the slice also eats the first two characters of the real type name. After that, the comparisons against Tokens.VAttr, VCompany, VAttrLower, VCompanyLower, VAttrCap, VAttrAny and the image type can never match. The emitted AAttrType attribute is also truncated. Types without the prefix are untouched, which probably explains why this went unnoticed.

The fix is to slice from index 5 in all three spots. I considered pulling this into a shared helper or using a length derived from the prefix literal. That would stop the number drifting again. Still, I'll keep the change minimal and consistent with the existing inline pattern. A string of exactly "data:" now yields an empty string instead of throwing, because [7..] on a five-character string was out of range. An empty type then just falls through the comparisons. Only the exact lowercase prefix is matched, which stays the same.

Tests should pin down three behaviours. A value typed as the "data:" prefix followed by the attr token should count as static. A prefixed image type should be detected by HasValueOfKind. The generated NPDataValue element should carry the unprefixed type in its AAttrType attribute. It's worth a quick look elsewhere in the project for other hard-coded slices of this prefix.